Syncing twice does not work properly when the server's registers change in between. The first sync fills the local database, and a sync with unchanged data adds nothing. But when the server changes a register afterwards, for example by renaming a user or adding a plant, barcode, storage location, vehicle or surcharge, the next sync can leave a second row for the same user or the same key. It should bring the change, with every row standing once. This matters on LIMA5 and on NIPP (Intouch), which reads barcodes, gas codes and users its own way.

Today the sync test only checks the first download and a sync with unchanged data. It launches through the shared home helper, taps the Synchronize tile and then the drawer's sync, and asserts that each register's key is distinct. That proves nothing about a sync after the server has changed. The user readers in the business layer show why a later sync goes wrong. In both the LIMA5 path and the NIPP path, a downloaded user gets its id from GetPrimaryKeyValue for NGUser plus one, every time. A user who is already stored therefore arrives as a new row with a new id, and the old row stays beside it. Renaming DRIVER1 would leave two users with that name.

The fix for users is to look up the stored user by upper-cased user name with GetUserDatabyUserName and reuse its id when one exists. Only a user not yet stored takes the next key. The save then overwrites the row that is there, which is probably an insert-or-replace on id; I should confirm that in ProcessNGUsers. I could instead delete the user by name before inserting, or add a uniqueness rule on user_name. Reusing the id is closer to what the code already does, keeps ids stable for anything that refers to them, and is a small change in each of the two readers. The lookup must use the same upper-casing that user_name is stored with, or it will miss.

The other registers (Plant, UserPlant, BarcodePrefix, StorageLocation, Vehicle, Price and, for NIPP, the gas codes in Cylinder) may have the same kind of fault in their own readers. Those still need a look, and the test should cover them rather than the user alone.

The test needs the server's data folder so it can edit it between syncs. So it builds its own JobsHost with the copy callback instead of the helper. It also closes the SQLite connection itself rather than with using, because it reopens the database after each later launch. Each relaunch logs in again with the password and taps Synchronize. The sync appears to compare against a stamp at whole-second resolution, so the edits wait a second first; otherwise a change made in the same second as the last sync could be skipped.

The edits are: a plant 3000 added, plant 1000 given to DRIVER2, Becker renamed to Becker-Lange, and one row appended to each of Barcode, Stock, VehicleCapacity and Surcharge. After the second sync the test pins down the plant codes 1000, 2000 and 3000, and the exact user/plant pairs. It checks that group_concat of last_name is just Becker-Lange, which fails if a stale row survives. It checks that each added key appears exactly once, and then runs the distinct-key check again, now including Cylinder on gas_code_type.

For NIPP the test picks country 2 on the login screen, syncs, applies the same edits plus a new gas code line, and syncs again. Then it touches Gascode.csv without changing it and syncs a third time. A file that is delivered again unchanged must not double the cylinders. At the end there should be 6 BarcodePrefix rows, 7 Cylinder rows, the renamed user standing alone, and every key distinct.